In the lucky card window, the winners ticker does not reliably start over when the window is closed and opened again. If it was partway through the records when hidden, reopening it does not bring back the first record. Each opening of the window should show the ticker from its first record, so players see a consistent sequence.

Right now Show calls base.Show, then MessageLogic_phpMoreChat, turns the draw buttons back on, and only at the very end sets bAni to false. bAni probably marks whether the ticker animation is running, and MessageLogic_phpMoreChat probably reads or sets it when it starts the ticker. If so, on a second opening it sees the stale value left by the previous showing and does not restart from the first record. The late reset then only clears the flag after that decision is made. The simplest fix is to clear bAni right after base.Show, before MessageLogic_phpMoreChat runs. I prefer that to also clearing it in Hide, because Show is the one place every opening passes through. I will leave the rest of Show as it is.

The test needs at least two records, or the ticker text never changes. So it draws again to add a second kind of card and waits until Room.cardUersmoreJson has two entries. It then raises Time.timeScale, shows the window, and waits for the lbMsg text to move off the first record. Next it hides the window, waits until it is not visible, shows it again, and checks that the text returns to the first record.